Two things are wrong after playing. The little eggman count icons and the camera in view 3 end up at odd angles instead of the intended 180° turn and 57.48° downward tilt. Also, a level's best time is often never recorded. Once the wave info screen has shown a level with no time yet, that level stores a placeholder value. From then on, a real completion time only counts if it beats the placeholder, and the placeholder is what players see. Icons and camera should sit at the intended angles. The first real completion time should always be saved.

In gm, two places try to set a single rotation angle by reading transform.rotation into a Quaternion, writing a degree value into one component (y = 180 for each spawned eggmancount icon, x = 57.47763 for gfollowcamera in view 3), and assigning it back. Quaternion components are not Euler angles. Putting 180 or 57 into y or x gives a wildly unnormalized quaternion, so the final orientation is nothing like the intended one. The fix that matches the intent is to work through transform.eulerAngles: read the Vector3, set the one axis, and write it back, leaving the other axes as they were. I'll keep the local variable names close to what's there. A test should check that the follow camera's eulerAngles.x is about 57.48 after view 3 is set up.

The best-time save decides that a level has no time yet by checking !PlayerPrefs.HasKey("leveltime" + level). The trouble is that waveinfo, in its else branch, writes a placeholder of 100f under that same key. After that, HasKey is true, and a new time is saved only if this.timer is below 100. A first run slower than that is never stored. I'm changing that placeholder to 0f. In gm I'll treat a stored value of 0 as "no time yet." GetFloat returns 0 for a missing key, so one comparison covers both a missing key and the placeholder, and HasKey is no longer needed. The strict this.timer < stored check stays for later improvements.

Edge cases: a genuine timer of exactly 0 isn't realistic, so 0 works as the sentinel. Anything that displays or sums these times probably now needs to handle 0 as "none" and not a real time. That still needs a look, including the total time shown on the level select screen. Tests should seed leveltime1 with 0, clear a wave, and confirm the timer gets saved.